The Move Members refactoring misbehaves in a few ways. When a pushed-down member has a dependency that is not a member, or has no file, the remaining private members never become protected, so the moved code can't reach them. Code-block starts for empty parents are looked up on the wrong element. The insertion range is bound to the active member's document rather than the target type's.

ChangeMemberVisibilities walks membersToChange and returns as soon as an element is not a Member or has a null FileNode. The summary comment even describes this early exit. The effect is that any private members after such an element are never rewritten to protected, and the descendant can't access them. Each element is independent, so I'll skip the bad ones and keep going. I'll also rewrite the doc comment to say that unusable elements are skipped and later members are still processed. A test should put a non-Member, or a member with no file, before a private member and check that the private member still becomes protected.

Two other slips look the same. In the start-position helper, when parentMemberElement has no child nodes, GetCodeBlockStart is given member instead of parentMemberElement. Yet the other branch takes its start from the parent's first node, so the empty case should also ask the parent. The insertion range from GetTargetTypePoint lies in the target type, but it is bound to activeMember.Document. When the target is in another file, that range won't track the inserted members for MakeTargetTypeVisible. Binding it to targetType.Document fixes that. It is worth a cross-file test.